When a backup copies a brand-new folder or does a first backup, the files and folders it puts into latest are not recorded in the history folders for that snapshot. As a result, history cannot show that those items appeared at that snapshot, and browsing history back to an earlier point misses things that were added whole. Every item copied as new, file or folder, should be journalled in history at its snapshot time, the same way other metadata changes are. If that journalling fails, it should be flagged as a metadata failure rather than passing silently.

Right now the first-backup path and the new-folder copy path walk the source with CopyRoot and CopyTree. They count files and bytes and set times on each destination, but they write nothing into the history folders. The only record of these items is their presence in latest. So nothing in history says "this appeared at snapshot T", and a history browse from the root cannot show them. Elsewhere, PatchMetaDataForRootFolders is being taught to append journal lines for the root folders. That covers the top of the tree, but the contents copied by this job still need the same treatment.

My plan is to collect what the job copies as it goes and journal it once at the end. I'll add a SortedDictionary on Job, keyed by destination path and compared with OrdinalIgnoreCase, mapping to a MetaDataEntry. Each file gets MetaDataEntry.CopyMetaData once its copy succeeds. Each subfolder gets it once its CopyTree returns, keyed with a trailing backslash so folders and files stay distinct. After the first backup loop and after CopyRoot in the new-folder path, a Journal helper passes the dictionary to HistoryFolderManager.UpdateMetaData with the module, snapshot time, error lists, log and level. A Failure result sets J.MetaDataFailed. In the new-folder path that flag already feeds AttributesFailed, so callers see it. I'd rather batch the writes than append per file: UpdateMetaData already handles grouping and error reporting, and the sorted keys keep each history folder's entries together. I still need to check what the trailing true argument means to UpdateMetaData and whether it suits a first copy.

Some edge cases. Failed copies land in the catch blocks and are never added, so they aren't journalled. A folder whose CopyTree throws isn't added either. On an abort or a lost drive the loop stops, and what was copied so far is still journalled; the first backup is then marked partial. The ignore-case comparer avoids duplicate keys on case-insensitive volumes. In the first-backup path the MetaDataFailed flag isn't surfaced there, which is worth checking.

A test should run a new-folder copy with nested folders and files and check the following. Each history parent gets journal entries at the snapshot time for every copied file and folder. Folders carry the trailing backslash. Skipped or failed files are absent. A forced UpdateMetaData failure sets AttributesFailed.